Calling IsPropertyChanged or HasDataChanged on an ArticuloEPI entity that has never had AcceptChanges run throws a NullReferenceException. A fresh, unaccepted entity should simply report itself as changed, because none of its values have been accepted yet. The same holds for the other model entities.

Right now IsPropertyChanged(ArticuloEPIColumn) and HasDataChanged compare entityData against _originalData. The existing comment says that field is set only by AcceptChanges. On a new entity it is therefore still null, and the first comparison dereferences it and throws. The comments call this a precondition, but callers that only want to know whether to save should not have to know it. I could create _originalData eagerly in the constructor. That would make a brand-new entity look unchanged, which is wrong: nothing has been accepted yet. So each method gets a null check at the top that returns true, and the comments are reworded to state that behaviour instead of the old precondition.

The other entities in the model share this pattern, so they need the same guard and comment wording to stay consistent. A test should create an entity, call IsPropertyChanged for a column and HasDataChanged, and expect true with no exception. It should then run AcceptChanges, expect false for both, and expect true for IsPropertyChanged(IdArticulo) once IdArticulo is modified.